When a new employee is inserted but saving their training (Zaskoleni) record fails, the employee record stays in the database without a training row, and the caller still gets the new id back as if everything worked. A failed training insert should leave no half-created employee behind, and the caller should get 0 so it knows the insert failed.

The employee insert method runs its command, disposes it, stores the returned id in zamestnanec.id and then calls VlozitZaskoleniZamestnance. That method is void. It catches any exception, shows a MessageBox and closes the connection. The outer method has no way to know the training insert failed, so it returns vracene_id. The result is an orphaned employee that probably breaks screens expecting a Zaskoleni row.

I'll make VlozitZaskoleniZamestnance return a bool: true by default, false in its catch block. Its existing error message stays as it is. In the caller, a false result means I delete the employee again with SmazatZamestnance(vracene_id) and set vracene_id to 0, so callers that already treat 0 as failure need no changes. I'm not adding a transaction, because it would require reworking how these helpers open their own connections. What I still need to check is whether SmazatZamestnance can fail on its own, whether it shows its own message, and whether the caller's 0 check really exists. A test should force the Zaskoleni insert to fail and assert that the return value is 0 and that no employee row remains.